Each test class that needs a client in the database writes its own private helper for it, and the repository and report-screen tests already carry near-identical copies. New screen tests for clients and monthly forecasts need the same setup. One shared way to seed a client is wanted, so the copies stop drifting apart.

The base test class sets up a fresh copy of the Access database for each test and points DbConnection at it. It has nothing for seeding data. RepositoryTests and the operations-report screen tests each define a private static AddClient. Both build a Client with a name and country ID, call SetGUID, insert it and store the returned Id. They differ only in whether they reuse one ClientRepository. The upcoming clients-form and monthly-forecast tests need exactly this, and a third and fourth copy would be worse.

I will put one protected static AddClient(name, countryId) on the base class, modelled on the RepositoryTests version, and add the Models using for Client. It stays static so field initialisers and constructors in the subclasses can call it. Both private copies must go, or they would hide the inherited helper. Because the SQL script is copied fresh for each test, inserted clients should not carry over between tests. The existing repository and report tests should keep passing unchanged, and that is the main check on the refactor.